The wing slot cell no longer compiles, because the window-ID enum's wing entry has a new name. Both of its lookups of the active wing window, one when cell data is set and one on click, must use the current name so the project builds again and wing slots keep working.

Right now CWingSlotCell finds the active CWingWindow through Global.WindowMgr.GetActiveWindow, passing EWINDOW_ID.WING_WINDOW. That happens in two places: the method that stores m_Data, and OnClick. Each logs an error when it gets null back. EWINDOW_ID now uses PascalCase names that match the window classes. Elsewhere the code already uses HeroMenuWindow, DungeonWindow and ItemWorkshopWindow, so the wing entry is probably WingWindow now, and the old name will not resolve.

The fix is a name change only. I'll replace the constant at both call sites and leave the null checks and the rest of the logic as they are. I won't add an alias to the enum, since the other files are moving to the new names rather than keeping the old ones. Before I finish, I'll search the project for any other use of WING_WINDOW. The main check is that the project compiles. Beyond that, opening the wing window and clicking a slot should still find the window and not log "wingWindow == null".